When the language is switched, the localized text sometimes comes out wrong or missing. Two loads run at the same time, and one can leave Strings half-filled or holding the wrong set. After a change, lookups should always hit one complete table for the selected language.

Right now the threaded load replaces Strings with a new, empty Hashtable and then adds entries to it one by one. A language change starts two of these loads at once. While one load is filling the table, the other load, or a getText call, can see a partial table or one that has just been swapped out. So some keys are missing, or an Add lands in the table the other load made. I'll fill a local Hashtable and only assign it to Strings once the loop is done. Readers then see the old table or the full new one, never one in between. That is cheaper than locking every lookup. Whichever load finishes last still wins. defaultStrings is still reset the same way, and that probably needs a look. If the language element is missing, Strings still ends up as an empty table, as it does today.

The UI test used to wait a fixed three seconds after picking a language. It should instead wait until getText("1primaria") gives the expected localized ending, then allow a short settle before checking the info list.